The article column validator for profile articles (Articulos_Perfil) does not work as written. It uses an article row it never binds, and nothing hooks its article and offer checks into the per-column validation of the maintenance base. Several checks call helpers that do not exist under those names, or that are one overloaded "proportional" name standing for unrelated questions. I want editing a profile article column to run the article checks and then the offer checks. Each rule should test what its message describes: printers text, maxi-screen, circular gift, gift department, active proportions, gift sellability.

The class inherits CapaUtil.zMantenimiento and reads ArticleRow everywhere. This file never declares that row, and it never binds a header table, so it probably isn't declared anywhere in the class. Nothing overrides ValidarCampoCabecera either, so when a column changes the base has no route into ValidateArticleColumn or ValidateOfferColumn. I'll add a parameterless constructor that calls MyBase.New(0) and binds a new Articulos_PerfilDataTable through EnlaceCabecera. I'll also add an EnlaceTipadoCabecera that stores the typed row, and a ValidarCampoCabecera that runs the article checks and then the offer checks, passing the same cadError to both.

The helper calls are the real mess. IsProportional shows up with three signatures that mean different things. With the gift PLU, Perfil and article code, it really asks whether the gift is circular: in the same profile, the gift article carries a type 2 offer whose Oferta2_Plu_Regalo is this article. With no arguments, it asks whether any proportion is active on this row. With only the gift PLU, it sits under the sellability test for the gift. Keeping one overloaded name would hide that, so I'm splitting them into separate, descriptive helpers. The circular-gift and gift-department lookups are profile-scoped SQL counts. They live here as private shared functions using zTableAdapter.EjecutarEscalarConParametros with SqlParameters. The active-proportion test is a plain OR over Activar_Proporcion_2 through Activar_Proporcion_9. The gift-PLU sellability test and the gift-department test behind message 21010 belong to the article maintenance, so they call shared functions on ArticuloMantenimiento. The old IsScaleWithExpiry name said nothing about that department check.

The other renames follow the real APIs. The printers check becomes ResponseParser.Instancia().ImpresoraValida, which accepts an empty text. It rejects any character outside 1–9 or A–Z (case-insensitive) and any repeated printer. A False result still sets Traduc(16085). The combined-association type 3 check becomes MaxiPantallas.ObtenerDescripcion with the silent flag, and an empty description still raises the error. I'm also declaring an ArticuloMant field for the PLU reads the proportions need. It should be created on first use, not in the constructor.

Edge cases need care. The circular check must treat a Nothing or DBNull scalar as "not circular". The department check must do the opposite: Nothing, DBNull or a zero count means invalid. A department of 0 or less is never invalid there, because picking a gift item instead of a department is legal. Downstream, the existing Oferta2_Dep_Regalo <> 0 and Oferta2_Plu_Regalo <> 0 guards still skip the lookups. The proportion rule keeps its shape. Type 1 with Oferta1_Precio of 0 is allowed, and anything above type 1, or type 1 with a price, fails only when some proportion 2–9 is active. The Activar_Proporcion_* columns must not be null when read. That probably holds through the typed row's defaults, but it's worth a look.

Beyond this file, ArticuloMantenimiento.RegaloNoVendible and DepartamentoRegaloConMenus must exist as shared functions with these semantics. I still need to check that. Whatever form instantiates this validator has to use the new constructor. ResponseParser needs its Instancia accessor and ImpresoraValida, and MaxiPantallas needs ObtenerDescripcion.

Tests should pin down several cases. A gift whose own type 2 offer points back at the article, in the same profile, is rejected. The same pairing across different profiles is accepted. A gift department outside Departamentos_Perfiles for the profile is rejected, and 0 is accepted. A type 2 offer with any of Activar_Proporcion_2..9 set fails, while type 1 with price 0 passes. Printer texts like "", "12A" and "12a" pass, while "11" and "1#" fail with 16085. Finally, an unknown maxi-screen code under Tipo_Asociacion_Combinado 3 raises its error.